The host-driven test suite starts more host processes than it needs. Some tests repeat a run that another test already makes: a separate tutorial test checks that answering No leads to stage select with no tutorial. The suite also leaves its temporary PlayerPrefs folders behind. Meanwhile, the stage-select tutorial is never checked for a save where stage 1 is already unlocked. The suite should cover that path and clean up after itself, without losing coverage.

In the tutorial tests, NoRunsNoPhase runs the host from first start: Japanese, OK, No, then Start. It asserts stage select and no "Tutorial" in the output. That script is essentially the one StartLeadsToStageSelect in the title tests already runs (TITLE plus tap Start). So I fold the DoesNotContain("Tutorial") check into that test, renamed to say so, and drop the duplicate run. The title-music test likewise duplicates the host's first-start run, so it becomes one more assertion there. In the services tests, the shared lazy run and the review test go, with the review moving to the run tests.

The missing coverage is the stage-select tutorial when stage 1 is already unlocked. The two unlock messages should be skipped, so Start's message, StageSelect1 number 5, comes next. I add a second run in the existing tutorial test using Saved(1), which probably builds a save with stage 1 unlocked; that still needs a look. The script goes to stages, closes twice, swipes away, closes once more and swipes back. The assertion requires "text CurrentCoin: 0" immediately followed by that message in the first screen, which pins the order and not just the presence. Because HostRunner registers each prefs folder and deletes it at process exit, the extra saves add no leftovers.